The menu test that unlocks Wild West Dream relies on an unsteered run of Space1 earning three stars. That depends on luck rather than the unlock rule. The test should earn exactly the two stars the next box needs, by a known route.

Today the test plays Space1 for 14 seconds with no input and then checks that Bootstrap reports "num_stars: 3". It then unlocks and enters Wild West Dream. Three stars is more than the unlock needs, so the test never checks the threshold itself. It also leans on whatever an idle ship happens to pick up. Other gameplay in the level is probably shifting alongside this, such as pooled objects and track length, and that could quietly change what an idle ship collects.

I'd rather drive the run on purpose. Pressing LeftArrow at time 0 and holding it steers around the tube the whole way, which should miss the Z star and leave two stars. Two is what the next box needs, so the test now pins the exact count at "num_stars: 2". It still expects the lock to show, then hide, before the box is selected and West1 loads, with no exceptions. If steering ever collects a different count, this assertion should catch it.